The audience live room's chat emoji panel still reads emojis from the old hot-page emoji source, while the chat view's emoji code now lives in a shared chat-view library used by the presenter side as well. The panel should load its emojis from that shared source and keep its own entries, so each room's panel is independent.

Right now the panel's loader pulls YYEmojiSource from the HotPage namespaces and builds a local ObservableCollection by adding each item of emojiList directly. That local collection is then swapped in on the dispatcher so the bound list never changes off the UI thread. Because the emoji source now comes from DravaTor.SubLayout.ChatView.Expression, I swap the usings for that namespace and read its EmojiList property. Startup code in the RoomChatAndVIP namespace calls Initialize on it instead of Init.

Since that source is now probably shared with other chat views, handing the same entry instances to this panel's ItemsControl would tie its items to whatever else binds or changes them. So I add a fresh YYEmojiEntry per item, copying uri, Tag and emojiTag. I still need to check that these three fields are all the panel's template uses. A test should check that the panel gets the same count and order as EmojiList, with distinct instances carrying equal values.